Calling `Get()` on a symbol sketch can return the ObjectId from an earlier run when the new sketch is cancelled or its explode produces nothing. Each run should start from a null result. Callers also need to see the transaction that the definition and jig steps end up using.

`Get()` calls `Sketch()` and returns `_result`, but never clears it first. The comment in the explode path says that when `exploded` is null or empty, `_result` keeps its earlier value. A cancelled or empty sketch therefore hands back the previous symbol's id. I'll set `_result = ObjectId.Null` at the top of `Get()` and update that comment.

I'll also pass the transaction by `ref` through `Definition` and through the `JigSketch` constructor and its subclasses, so a replaced transaction reaches the caller. This affects `JigCircle`, `JigLamp` and `JigRectangle`, plus every `Sketch()` override that builds them. C# will not pass a using-declared local by `ref`, so each override has to declare `tr` before the `using`. One thing still needs a look: `using` disposes the object it got on entry, even if `tr` is reassigned later, so swapping it may leave a transaction undisposed. A test should check that `Get()` returns `ObjectId.Null` after a cancelled sketch that follows a successful one.